A swipe roll never ends by itself. Repeated swipes keep adding speed that one stop does not take back. A roll held through a crash and respawn also leaves the player and camera slower than normal. Each roll should add its boost once and remove it exactly once.

Right now RollPlayer adds 3 to both movementSpeed and CameraFollow.movementSpeed on every call while the player is alive. stopRoll subtracts 3 every time it is called. The swipe handler in OffsetController calls RollPlayer but never ends the roll. So a second swipe stacks another +3, and a single stopRoll leaves extra speed behind. Another path also matters: a touch that began before a crash and ends after the respawn probably reaches stopRoll. If the respawn already reset the speeds, that call drops them below normal. Because the changes are relative, the fix has to track whether a roll is actually active. I could try resetting to absolute speeds, but a state flag is less invasive.

I'll guard RollPlayer and stopRoll with isRolling. A swipe will then schedule stopRoll after a one-second rollTime. I need a test where a second swipe plus a wait past one second leaves the tag "Player", speed 6 and points rate 10. I also need a test where a touch is held through a DeadZone hit and KeepPlaying, then released, and both player and camera speed stay at 6.